The private helper in GameManager that pops the next piece from the forecast queue is spelled with a typo ("forcast"). Readers and anyone searching for "forecast" miss it, and it clashes with the correctly spelled pieces_forecast and BurnForecast beside it. Rename it to the correct spelling, with gameplay behaviour left exactly as it is.

The method shift_forcast returns pieces_forecast[0], shifts the remaining entries up and refills the last slot at random. It is called in two places in this file. One is during setup, where its return value is immediately overwritten by a fresh Random.Range pick. The other is in the lock-and-spawn path after BurnColor, where it supplies the next piece_number. Everything around it spells "forecast" correctly: pieces_forecast, BurnForecast and the doc comment. The misspelling is only a naming wart, but it makes text search unreliable. I'm doing a plain rename rather than adding a correctly spelled wrapper, because a wrapper would keep two names for one thing.

The method is private by default in C#, so other files probably can't reference it. Even so, I still need to search the project for any other use of the old name before I'm confident only these two call sites change. The method body, the setup ordering, including the discarded first return, and the spawn logic all stay as they are. No test is needed beyond confirming the project compiles and the forecast still advances when a piece locks.